The weapons shop panel opened from the options menu has no control for closing it. Once a player opens the shop, there is no way to dismiss it and get back to the main menu with the play buttons showing again. The shop should have its own resume button that closes it and restores the menu as resuming from the options panel does.

Right now the Options builder makes four buttons on the option panel: music, sound, resume and weapons. Each gets a btn_musicandsound_act. The first two get on/off toggles and type_menu set to toggleMenu. The others get type_menu 2, and all four get panel_buy, panel_option, panel_act, panelMo, btnPlay, cir and btn_l wired in. Nothing is placed on panelBuy, so the shop has no way out. Writing a separate builder for the shop's button would copy all this wiring. Instead I'll add a fifth "btn_resume" entry to the same loop. For that entry only, the parent is panelBuy, the position is (-6, 3), and panel_option also points at panelBuy. That way the resume handler, which probably shrinks panel_option and brings the play buttons back, closes the shop instead.

The index check has to be i < 4 everywhere, so the original four buttons keep their panel and their 1.5f - i spacing. The toggle branch stays at i < 2, which leaves the new button without is_on/is_off. I still need to confirm the handler's type_menu 2 path really scales panel_option down and restores the play buttons. A test should tap panel_buy/btn_resume after opening weapons and check that "play" and "Quay" are active again and that panel_buy's scale is 0. It should also check that GameStart's options resume still brings panel_act back.